The FBA module's report draws its assessment as a yes/no scale, even though Beurteilung holds a graded FBALogic.FBAValues rating. Printed reports therefore can't show how good or bad the result was. The scale should show the graded levels in colour, and the stored field should be declared as an integer like other modules' integer fields.

Today CreateReportScale and the image built in AbstractContentAsXmlNode both use ScaleType.Bool. The image is a 900×60 bitmap that the ScaleRenderer draws with Beurteilung as its value. A two-state scale cannot show a multi-level assessment. Beurteilung is an int defaulting to FBAValues.Undefined, and its DataField attribute passes only a name and a flag, no explicit type. Other modules, such as HarvardStep, already use colour-graded scale types; HarvardStep now uses DarkredRedOrangeYellowGreen instead of its module-specific Leistungsindex_Harvardstep. So I switch both FBA call sites to ScaleType.RedYellowGreenDarkgreen, which seems to fit a four-level rating. Both need the same type so the report scale and the rendered image agree.

I also declare the field as Application.Database.DataFieldTypes.Integer, the same value the WAI and DiabetesRisikoTest modules use after the Int/Integer renaming. Still to check: whether the FBAValues ordinals match the four colour slots in order, and how the renderer handles Undefined. A test should confirm that each defined rating maps to the expected colour and that Undefined produces no misleading mark.